With the fire suit's super action, the fireball flies backwards, opposite to where the hero is facing. That makes it awkward to aim at enemies. The fireball should launch in the hero's facing direction, like a normal ranged attack, and should still kill enemies in front.

In ControlSuitFire, the super action instantiates the fireball, parents it under m_world.m_entitiesRoot, and ignores its collision with the player. It then calls ControlFireball.Launch with the negated m_controlPlayer.m_dir. The comment says the negation is deliberate, but that is the bug. The fix is to pass m_dir unchanged and update the comment. The other arguments stay as they are: the zero, the player, the world, and the player's rigidbody velocity. The spawn position createPos is computed elsewhere and I am not changing it. I should still check that it does not put the fireball behind the hero, because then it would launch forward from the hero's back.

The existing suit test FireBlastsAroundThenThrowsAFireballBehind turns the hero left before the super so the backwards shot lands in the room. Now the test should be renamed to say "ahead". It should drop the turn-left step and the m_dir == -1 assertion. It should then assert that the forward fireball from the default facing kills at least one enemy.